The notifications job sets up a session that has local reminders scheduled for a paused game with a game this week, training under way, a rookie on cooldown and an ending auction. It never turns on the contract-renewal reminder experiment, so that reminder cannot be exercised. The job should also start with contract reminders enabled, so the test can check the contract reminder's message along with the others.

Today the NotificationJobs setup builds a dictionary of experiment variants from a fixed set: nfl_draft, nfl_notif_draft, nfl_notif_minicamp, nfl_notif_1day and nfl_notif_7day, each set to 2. Any settings passed in through the experiments string are then merged over these defaults. Contract reminders are probably gated by their own experiment, nfl_notif_contract. That key is missing from the defaults, so this job never schedules a contract notification, and I can't assert on one. The gating condition itself still needs a check in the notification code.

The smallest fix is to add nfl_notif_contract with value 2 to the same defaults literal, next to the other notif flags. Callers could pass it through experiments instead. But every notification job should see contract reminders on by default, as it already sees the others, and callers can still override the key through the existing merge loop. I also want the Job description to mention the contract reminders, so the job stays self-describing. In NotificationTests, the test should check that n[NotificationSubtype.Contract].message reads exactly "Contracts renew on their own soon: check your players' contracts now." before unpausing. It should then confirm that Scheduled is empty after Host.Pause(false), just as it does for the other subtypes.